The end-to-end job tests in QuaveRa.Tests.Jobs carry numbered prefixes such as Job18_, Job19_ and Job20_. These numbers point at an external job list that the tests no longer need to follow. Test runner output and failure reports show the numbers, which add noise and suggest an order that isn't real. In at least one place two different tests share the same number (Job14). Each test name should read as the plain sentence it already contains, describing what the member does and what the server holds. Summaries that refer to tests by job number should be reworded to match.

The training tests in this file are xUnit [Fact] methods. Each name is a numbered prefix followed by a readable sentence, for example Job18_a_member_picks_an_on_demand_category_favourites_a_class_plays_it_and_the_server_counts_the_view and Job22_a_member_opens_an_equipment_guide_and_plays_a_machine_video. The sentence after the prefix already says everything that matters. The number only ties the test to a numbering scheme, and that scheme is awkward. In the bookings tests, two different facts both start with Job14_. In the account tests, the class summary lists "Jobs 1, 3, 4, 5, 6, 30, 34 and 35" and sends job 2 off to Start/SignInTests. Any reader has to keep that mapping in their head.

I will drop the JobNN_ prefix and keep the rest of each name exactly as it is. That covers Job18 through Job23 here. The same change applies in the sibling files: Job26–Job31 in the membership-style tests, Job13–Job25 in the bookings tests, and Job1–Job35 in the account tests. The account summary also needs a new wording that names the areas covered (brand, join, guest, upgrade, blocked, personal details, log out, developer menu) and says signing in lives in Start/SignInTests.

I considered renumbering the tests so each number is unique, which would fix the Job14 clash. It would still leave a cross-reference to keep up to date every time a test is added, so removing the numbers is simpler. The bodies stay the same. Only method identifiers and one doc comment change, so behaviour can't shift.

One edge case is name collisions within a class once the prefixes are gone. I checked the two Job14 tests: their remaining sentences differ, and so do all the others in these files. Another is anything that selects tests by name, such as CI filters, trait filters or docs that mention "Job18". Those still need a look, probably with a search for "Job" plus a digit across the solution, including files I haven't opened yet. There is no new test to write. The checks that matter are that the project still compiles, that xUnit still discovers the same number of facts in each class, and that none of them were skipped or lost in the rename.